The LoadItemTemplate serializer reads and writes its string field, ItemTemplateId, with the generic length-delimited encoding instead of the library's UTF-8 string encoding. The other generated serializers are moving to the UTF-8 encoding for text. This one should match, so every string field is handled as UTF-8 text the same way.

Right now the serializer writes ItemTemplateId on tag 2 with ProtoFieldEncoding.LengthDelimited and decodes it with fieldReader.ToString using the same value. It works only as long as both sides agree. It does not say the field is text, and it differs from the rest of the protocol, where string fields are moving to ProtoFieldEncoding.Utf8 and integer and enum fields to Varint. I switch the writer and the reader together. If I changed only one side, the two could disagree on how the bytes are read. The null check that throws ProtoMissingRequiredFieldException for tag 2 stays as it is, and so does the ItemExistenceDuration varint on tag 3.

Utf8 is probably still length-prefixed on the wire, but I want to confirm that in ProtoSharp before I assume older payloads still decode. A test should round-trip an ItemTemplateId with non-ASCII characters and an empty string. It should also check that a null id still throws for tag 2, and that tag 3 decodes unchanged.